The map reader tests include a check that a cut-short TileDefs file is refused with an end-of-stream error. That ties the suite to how the reader fails on damaged input rather than to what the game does with its real content. The tests should cover only the tile ground and walls being read correctly.

Right now MapReaderTests has TruncatedFileThrows: it drops the last five bytes of the TileDefs bytes and expects LevelSchemes.Instance.LoadFromTileDefs to throw EndOfStreamException. That asserts an incidental failure mode of the reader, probably just whatever the underlying stream raises. The rest of the suite is moving toward behaviour the program shows from its own files and arguments. Startup shortcuts are being folded into one test driven by the saved keys and the argument. Level progress is now checked by reading it back from leveldata.dat. NewProcess no longer hand-resets a long list of statics.

So I drop the truncated-file test and trim the class summary so it no longer promises that a short file is refused. The remaining tests still need to pin the parsed grounds and walls, including CloneGrounds offsetting segment points. It is probably worth checking whether EndOfStreamException or the helper that builds the cut bytes is still used elsewhere in the file.